The two tests that check a report opened after Zaid's single-lesson report each set up the same data and the same steps on their own. Each seeds Adam's 8-lesson package and Zaid's 12-lesson package, adds one lesson for each student, opens Zaid's report and closes it. The two copies have already started to drift. One checks that the report names Zaid, and the other checks that it shows "12 حلقة". I want that shared setup written once, so both tests start from the same checked state and a future change cannot update one copy and miss the other.

Today `SingleLessonReportNamesTheStudentAndPackageOfEachLessonOpened` and `PeriodReportAfterASingleReportShowsTheTickedStudentAndPackage` each begin the same way. They seed an 8-lesson, 30-minute subscription for `_adam` and a 12-lesson, 45-minute subscription for `_zaid`. They add a 9 o'clock lesson for Adam with no subscription and an 11 o'clock lesson for Zaid linked to his subscription. Then they render `Reports`, switch to the "تقارير وتقييمات" tab and click the first small action button, which is the newest row and so Zaid's lesson. Last, they click "إغلاق". Each test also defines a local `Report()` closure that reads the text of `#report-capture-container`. Only after all that do the tests differ: one opens the second row's single report, the other ticks the second row's checkbox and asks for a period report.

The shared part has already drifted. The first test waits for "Zaid Student" in the report before closing it. The second waits for "12 حلقة" instead. Neither is wrong, but each checks only half of the starting state, and that is exactly what happens when a block gets copied. Both tests rely on Zaid's report having really shown Zaid and his own package. That is the state whose leftovers the later assertions are meant to catch. So I want one place that sets up that state and checks it fully.

I plan a private async helper that takes the `BunitContext` and returns the rendered component once Zaid's report is closed. It waits for "Zaid Student", then checks for "12 حلقة", then closes the report. The close stays inside `InvokeAsync` along with its comment, because the find-and-click has to stay atomic against renders. The caller still creates the context with `using var ctx = NewContext()` and passes it in. That keeps disposal in the test method, so the helper never returns a component whose context has already been thrown away. I'll give the helper a doc comment that states what it seeds. The "Newest first" remarks in the tests depend on the seeding order, so that order needs to be written down where the seeding happens.

The `Report()` closure can't carry over as a local any more, because both the helper and the tests need it. I'll make it a private static method that takes the `IRenderedComponent<Reports>`. Every `Report()` call then becomes `Report(cut)`. A lambda field or a stored `cut` would also work, but a stored component would be mutable shared state across tests for no benefit.

There are a few edge cases. The helper waits for "Zaid Student" and then checks "12 حلقة" with a plain assert, not a wait. That is fine because both come from the same render of the report. The second test used to wait directly on "12 حلقة", and it now gets that check as well as the name check. Row indices still depend on lesson hours 9 and 11, which stay in the helper. So `[1]` in both tests still refers to Adam's lesson, and the tests' remaining steps and assertions don't change.

No production code changes, and the other tests in the class don't use this setup. The resulting tests should pin down that opening Zaid's single report really showed Zaid and his 12-lesson package. After that, whichever way Adam's lesson is opened next, the report names Adam, shows "باقة اشتراك: 8 حلقة", and has no trace of Zaid. The period-report path must also keep showing "مدة الحصة: 30 دقيقة".